Nothing tests the lashing design dialog for a standard cargo, the flow br_LashingDesign opens. With a lashing number of 2 and Pattern 2 selected, Apply should draw that pattern's lines on the cargo. Pressing Apply again with Pattern 1 should replace those lines with Pattern 1's smaller set, not add to them. Without coverage, a regression that stacks duplicate lashings on repeated applies, or draws the wrong line count per pattern, would go unnoticed.

The existing lashing tests exercise services directly, as in the tower-section HEB stopper chain test that adds and then replaces. The standard-cargo path users actually hit goes through StandardCargoLashingDesignViewModel instead. That view model takes the document, the selected cargo ids and an IStandardLashingService, exposes SelectedLashingNumber, PatternLashingOptions and SelectedPatternLashing, and applies through ApplyCommand. I want a test that builds the view model the way br_LashingDesign does, using the container's service from Get<IStandardLashingService>() and the Box6m cargo from AddStandardCargo.

The assertions rest on pattern geometry. Pattern 2 crosses two lines per lashing on each side, and Pattern 1 draws one. With SelectedLashingNumber at 2, I expect 8 CreateLashingStep entries after the Pattern 2 apply and 4 after switching to Pattern 1 and applying again. Counting exactly 4 the second time pins down the replacement: if the service appended instead, the count would be 12. Both patterns are chosen from PatternLashingOptions by PatternKind, so the test does not depend on their order in the list.

Count needs the cargo's instance id, and AddStandardCargo's returned Guid is consumed by the constructor. So I'll add a small StandardCargoId helper that uses Assert.Single over InstanceObjects whose CargoType user string is "Standard". That also asserts there is exactly one standard cargo in the document. I'll still need to check that the id Count expects is this instance id and not some other object's id.